When the player reaches level two, a story scene with Beelzevela should play on top of the level-up dialog. The dialog's OK button should become visible only once that story has been tapped through. This sequence currently has no automated check, so a regression could go unnoticed.

The other tests in this class drive the game with Do("wait …") and Touch, and read the dialogue box through Box.nameText and Box.dialogueText. None of them covers the level-up dialog. I want a test that goes to town, finds the inactive UI_LevelupDialog with FindObjectOfType(true), calls Setup(2), and then Show. After a short wait, the name box should read "Beelzevela", which shows the story is running over the dialog. The test then taps until the OK button's localScale is no longer zero, waits, and checks that the scale is exactly Vector3.one.

The touch loop is capped at 8 iterations, the same way the earlier loop is capped at 20, so a broken flow fails the test instead of hanging it. I check the scale and not whether the button is active. This probably reflects how the dialog reveals OK, but I still need to confirm that against UI_LevelupDialog. The final wait should be long enough for the button's grow-in animation to finish before the assertion.